The master-list test class is meant to cover issue 5: editing master lists through FormEditRci. It also carries two unrelated checks, one on the patient clip list with visit dates and one on the month-range visit report, and its header comment says so. That makes the class's purpose unclear and ties failures in clip or report queries to the master-list suite. The class should hold only the FormEditRci master-list tests, and its header should say only that. Tests elsewhere should likewise each check a single concern.

The class is marked [Collection("Db")] and its header says it covers master lists through FormEditRci, the clip list and the report data. The FormEditRci tests follow one pattern. They open the form, check a list such as dsMargin through Ui.Field, close it, and confirm the row through A.Get_Margin. The last two facts break that pattern. ClipListHoldsTheReferencedClipsWithTheirVisitDate inserts a ClipLog row and filters A.Get_PatientClipList. MonthRangeReportHoldsOnlyVisitsInsideTheRange seeds visits around a March-to-May 2023 window, queries A.Get_PatientLogDetail, and also asserts that ProblemArea is a string column. Neither touches a master list or the form, so they don't fit the class.

I will drop both facts and cut the header down to "Master lists through FormEditRci (issue 5)." Rewriting them as form tests would be wrong, because they exercise data-access queries and not the editor. Leaving them and only fixing the comment would keep the mixed scope. The month-range boundaries are worth keeping somewhere: a visit late on 28 February and one on 1 May are both excluded, while 1 March and 30 April at 18:00 are included. Whether a focused clip or report suite already holds these checks needs a look before I rely on it. The remaining FormEditRci tests stay as they are.

The same cleanup applies to the physician-log test in the patient-data class. It currently also adds a PhysicianLogDetail entry and joins on it, so it checks two things at once. I will rename it PhysicianLogOutIsRecorded and query the PhysicianLog row by PhysicianLog_ID alone. It then asserts that LoginDateTime equals the login time and that LogoutDateTime is two hours later. That ties the test to the record it created and not to a Physician_ID join.